The calendar list-view web part tracks its current view (day, week or month) as a bare integer, and the values 1, 2 and 3 are scattered as magic numbers. They appear across the navigation handlers, the date-range and title logic, and the view-switch buttons. Named constants for these views exist, but only inside one method. Everywhere else the meaning of 1, 2 and 3 has to be inferred from comments. I want every place that reads or sets the current view to refer to the views by name. This makes the code readable and keeps the values consistent. Behaviour must not change.

Right now `curView` is an int field that defaults to 3. The prev and next button handlers compare it to 1 and 2. Day moves by one day, week moves by seven, and anything else falls through to the month branch. The day, week and month click handlers assign 1, 2 and 3 to both `curView` and `ViewState[vsCurView]`. The date-range and nav-title logic also branch on `curView == 1` and `curView == 2`. A comment in `prevButton_Click` exists only to explain what 1, 2 and any other value mean. The names AEFC_VIEW_DAY, AEFC_VIEW_WEEK and AEFC_VIEW_MONTH are already declared, but as locals inside one method, where they feed `defaultView`. So nothing else can use them.

The fix is to lift those three consts to class-level private constants next to `curView`. Then I can initialise `curView` from AEFC_VIEW_MONTH and drop the local declarations, so there is one source of truth. I could use an enum instead, but `curView` round-trips through ViewState as an int and gets compared against `defaultView`. An enum would mean casts at every boundary and could change what gets stored in ViewState. Class-level int consts keep the stored values exactly as they are, so postbacks keep working.

While I'm in the prev and next handlers, I'll remove `ImageButton btn = (ImageButton)sender;`, which is never used. I'll also reword the comment, since the named comparisons now explain themselves. The "any other value means month" fallback stays as it is. An unexpected value read from ViewState still behaves like month, and I'm not tightening that here. The week-view Monday calculation and the month-view snap to the first of `curDate`'s month stay untouched.

Other files reference these values too. The date-range and title code switches to the constants, and the method that held the locals has to lose them, or they would shadow the fields. Because the numeric values are identical, a test should check that the existing behaviour holds. Prev and next should shift by -1/+1 day in day view, by -7/+7 days in week view, and otherwise fall to the month branch. After each view button is clicked, ViewState should hold 1, 2 or 3. A page with no stored view should still open in month view.